The price calculation ignores promotions. A client entitled to promotions gets the tariff price, possibly with a discount, instead of the promoted price. "Buy so many, get so many free" offers produce no free lines. Promoted articles don't carry their highlight, and the deposit (consigne) per unit is never reported. Free articles also need proper pricing: zero HT, with duties, vignette and deposit kept only when the parameters and the zero-price justification say so. These should all work so order entry shows correct prices and free lines. Another client's promotion must stay invisible.

Today CalculePrixArticle goes from the client's tariff through market, special and exception prices, then applies the client's Remise unless an ExceptionRemise covers the article. The existing tests pin that chain: the pastis at 14.5 becomes 13.05 with a 10 % remise for client 1, and stays 14.5 under an exception. The calculation never reads a Promotion. The result already has a LignesDonnees list, but it is always empty. Nothing fills a deposit amount, and nothing treats a line as given away.

The calculation needs a promotion step after the tariff and discount logic. It applies only when Client.ApplicationPromotions is "O". It takes a Promotion for the article whose type matches: T for everyone, C for the client, P for the category, I for the tariff. Its CodeEntrepot must be 0 or the client's. It must be current and, when limited, not sold out. A promotion price replaces the price when TypeMontant is "P" and is subtracted otherwise. No remise goes on top of it, which keeps the promoted price explicit instead of stacking discounts. The MiseEnAvant of type "PROMO" pointing at the promotion goes on the result. Free quantities depend on units. The ordered quantity is converted through the article's unit Cdt values into UniteDonnant. It is divided by QuantiteDonnant, and each whole multiple gives QuantiteDonnee in UniteDonnee. Each such line is tagged with the promotion code and Parametre.CodeJPZPromotion. The free line is then priced by calling the same method with isDonne true. That call returns early with HT 0 and zeroes the duties, vignette and deposit unless the parameters or the justification keep them.

I would rather reuse CalculePrixArticle for the free line than build a separate zero-price path. The deposit and conversion logic then stay in one place, and the caller handles given lines like any other.

Several edge cases matter. A promotion for another client must not leak. That is why the first test adds a type C promotion on the pastis for client 2 and expects the pastis to stay at "T" and 13.05, with the remise still applied. The remise must not touch the promoted beer, so the same test inserts a remise for client 1 and still expects 1.85 HT and 2.34 TTC. A promotion with no end date and no limit should still count as current. The second test relies on this, so zero dates probably need to mean open-ended. An order below the threshold must give nothing: one crate of 24 is under 48 units. Partial multiples must round down, so five crates (120 bottles) give two, not two and a half.

Other things probably need a look. The test fixture client likely has to set ApplicationPromotions to "O", because the tests rely on it. The calculation also needs access to the promotion, MiseEnAvant and JustificatifPrixZero business models. The concrete free-line class implementing IArticleDonne is new.

The tests should pin the promoted price and its TTC, the MiseEnAvant code 7, and the foreign promotion being ignored. They should check that no free line appears below the threshold. For five crates they should check exactly one free line for article 10, unit "C", conditionnement 24, quantity 2, promotion 1 and justification "P". The ordered line keeps HT 2 with a deposit of 0.2, the crate's 4.80 spread over 24 bottles. Re-pricing the free line with DroitsFacturesGratuites "O" and a justification that impacts the deposit must give HT 0, excluded duties 0.1, deposit 0.2 and TTC 0.12.